The junk at the chute and the things at the dump each carry their own copy of the "lies in the scene until taken, then leaves" handling. The base class for takeable things is tied to episode-2 spawning and click cutscenes, so they cannot share it. Make it general, so all takeable scene items behave the same way from one place.

Today PrzedmiotDoWzieciaBase mixes two things. One is the general take behaviour: the collider, TakeFromScene detaching the object, and EnterLocation hiding a taken item. The other is specific to episode 2: the StartEpisode2 spawn trigger, the stored useCutscene played by the Use verb, and the visibility check that only counts ItemSpawned. RzeczWysypisko and RupiecZsyp cannot inherit it, because their untaken state is ItemNotSpawnedYet, not ItemSpawned. So they keep duplicated collider, enter and leave code. I will cut the base down to collider plus take. I will put the "lies here" test behind a virtual Lezy() that defaults to ItemNotSpawnedYet. The episode-2 spawn, Wez and cutscene move into a new intermediate class, PrzedmiotOdEpizodu2, which overrides Lezy() to check ItemSpawned.

I chose an intermediate class over a constructor flag so the episode-2 trigger and verb attributes stay only on the classes that need them. The market items and SrubkaBase switch to the new parent and keep the same constructor arguments. The dump and chute classes drop their own collider fields and location handlers. RupiecZsyp probably still needs a check for the rest of its body and its remaining handlers. Tests should pin that a dump item is visible before it is taken and hidden after a load once taken, and that a market item is hidden before StartEpisode2.